Several results displays give wrong or misleading output. The automatic mode shape window averages its result rows unevenly, so the second row counts for less than the first. In the mode shape plot, the colour meant to mark the selected unit is drawn over by other arrows. The modes table shows a residue of exactly zero as ".09". Each of these should be fixed: every row should count equally, the selected unit should show in red, and a zero residue should read "0". Users read these figures directly, so the tests should also check the shape saved with the detailed estimates.

In the automatic mode shape window, one counter Cnt goes up at the top of every pass over DisplayMain.Magnitude, before that row is merged. When the second row arrives, Cnt is already 2. The running mean then weighs the stored value by 2 and the new value by 1, so the second row counts as a third instead of a half. Because the counter is shared, it also goes up for rows whose angle for a channel is more than π/2 away from the stored angle. Those rows are skipped for that channel but still change how later rows are weighted.

I want one counter per channel. It is set to 1 when the first row builds ID and An, and it goes up only when a row is actually merged into that channel's Mag and An. The angle and magnitude formulas then use Cnt[j] in place of the shared value. A single global counter that starts later would fix the even case but would still count skipped rows, so a per-channel list is the right choice. The new test uses three rows where channel A is always 1 and channel B is 0.2, 0.4 and 0.6, with all angles zero so the π/2 check always passes. After loading, Mag must be 1 and 0.4. Today's weighting gives roughly 0.35 for B, so this check fails now and passes once the weighting is fixed.

For the mode shape plot, the chart draws earlier curves on top of later ones. The first pass uses colour index 0 for the selected unit and 2 for the left half-plane. The second pass uses the load-time colours, but its arrows end up underneath. So the first pass is what the user sees, and it has the two indices swapped. Swapping them and correcting the comment is enough. ColorList[2] is probably red; that still needs a look. The existing test presses Select All once and checks that a single curve remains. I'll keep a reference to that CurveList, press Select All again, and check that curves[3] is Red. The comment in the test says this is the first curve after the circle, which is the selected Ch1.

In the modes table, a residue equal to 0.0 becomes the literal ".09", which looks like a real value. It should read "0". To test this, I build a frmModes from the first two existing mode vectors plus a DoubleVector of zeros of the same length, run frmModes_Load, and check that the first row's SubItems[3] text is "0".

For the save path, I'll add checks to the existing save test. The last entries of Complete_dom_MSM_List and Complete_dom_MSA_List should, at index 0, hold magnitudes of 0.5, 0.75 and 1 and angles of -1.2, -0.6 and 0, relative to Ch3. I'll round them so that small floating-point differences don't break the test. The code that fills those lists still needs a look to confirm that it produces these values.

Nearby, I'll fix a few related issues. Both image-saving handlers should use the encoder that matches the chosen filter, falling back to PNG where a format such as WMF can't be encoded. The main form's handler should dispose of its bitmap, its graphics and its dialog. The averaging dialog should parse the index into a local variable and assign it only after the exponent parses too, so bad input leaves DisplayMain untouched. This test file doesn't cover those changes.